Parameter tooltips for an equipment category stay empty for good if the first attempt to load them happens before the content manager, adapter or script metadata is available. That attempt also blanks the category's own tooltip. Tooltips should appear once the metadata can be found, and the category tooltip should be kept.

Today InitTooltips guards on m_Tooltip being null and sets it to string.Empty before doing anything else. It then looks up the content manager, the adapter and the ACP script metadata, returning early if any of them is missing. Because m_Tooltip is already non-null at that point, an early return leaves the parameter tooltips unset, and every later call skips the whole block. The same assignment also turns a null category tooltip into an empty string; a tooltip the category already had would instead skip the whole block. So the guard records "attempted" rather than "succeeded", and it uses a field that has its own meaning.

I will guard on the found script instead. I will keep ACPScript in m_Script, which probably needs a field declaration, right after the last early-return check and before looping over ACPScript.Params. I will also stop touching m_Tooltip. Calls made before the metadata exists then simply try again. The cost is a repeated lookup while the metadata stays missing, which seems acceptable.

A test should call InitTooltips while no script metadata can be found, then call it again once the metadata is available, and check that the parameter tooltips are filled. It should also check that a preset category tooltip survives both calls.